The PDA_D007 form's load and closing handlers are named PDA_B007_Load and PDA_B007_Closing, as if they belonged to another screen. Several PDA forms share this copy-paste naming. Each form's handlers should carry that form's own name, so the code is easier to read and search.

In the PDA_D007 form, InitializeComponent sets Name to "PDA_D007". It then wires Load and Closing to PDA_B007_Load and PDA_B007_Closing, which are private methods declared in this same class. The behaviour is correct, but the names point to screen B007. Searching for B007 handlers turns up this form and several others. The A007 and D009 forms have the same B007 leftover. Others carry A002 or A003 names that do not match them either. The likely cause is that these forms were copied from each other and the handlers were never renamed.

I rename the two methods to PDA_D007_Load and PDA_D007_Closing. I update the two event subscriptions in InitializeComponent in the same step, or the build breaks. The method bodies do not change. The handlers are private, so no other code should call them by name, though a quick search is worth doing. The matching renames in the sibling forms are their own edits. A useful check is that the project builds and the form still runs its load and closing logic.